During the royal audience, only the amnesty list page is registered as reachable from the royal dialogs. The other pages those dialogs open one level up, and the consort's page, are missing. Navigation to them during the audience therefore isn't handled. All of them should be covered, each returning to the right place.

AudienceAmnesty currently yields a single entry, KingPostMeetPanel/PanelM bound to KingMemberPanelM with ActPosi=1. That covers the amnesty list that Act_MemberHD_BE's SelectA opens. But other royal dialogs open sibling pages through transform.parent.parent in the same way: J from Act_MemberHD_BC, K from Act_MemberHD_BD and O from Act_MemberHD_BN. Each behaves like M during the audience, since its SureBT should close the audience, so each needs ActPosi=1. Q belongs to the consort's dialogs. Its return comes from Act_MemberHZ's own ActPosi, so I give it no forced value.

M, J, K and O follow the same path and naming pattern, so I generate them in a loop over the page letters and add Q separately without the ActPosi suffix. That beats four near-identical literal lines. I keep the method name so that callers stay unchanged, though it now covers more than the amnesty list. I'll rewrite the doc comment to explain the wider scope. A test should check that exactly these five strings come out, that M, J, K and O carry ActPosi=1, and that Q does not.